The tests still post index-style dropdown values such as "1" and "0" to the settings pages. The pages probably submit the real option values now ("true"/"false", status ids, field names). The tests should post the same values a browser would send, so they keep checking the save path.

In this file the helper loads SysSecurity.aspx as an analyst and posts ddEUserAllowViewChange with "1". It then asserts that the appenduserallowviewchange setting reads "true". It looks like the dropdowns on these pages no longer use positional indexes as option values and carry the stored value instead. If so, "1" is probably not a valid option any more and the setting may not be saved. I'll check the page markup to confirm. The fix is to post "true", which matches what the existing assertion reads from the setting table.

The same pattern shows up in the other test files. Boolean dropdowns get "true"/"false". Status dropdowns get the closed-status id looked up first. Regexes that pulled numeric option values need to accept any quoted value. I'll keep the database assertion unchanged here, since it already pins down the saved value, and then run the end-user change tests that depend on this helper.